In two places, the call to `ContentfulServiceProvider.GetContentField` passes an optional index through a conditional expression that carries an explicit nullable-int cast. The cast is noise that analyzers probably flag as redundant. The calls should read cleanly and behave exactly as they do now.

Both call sites split an ID on '-' and pass parts 0 to 2 to `GetContentField`. When there are more than three parts, they pass `int.Parse(parts[3])`; otherwise they pass null. Today the null branch is written as `(int?)null`. In older C#, the conditional's two branches needed a common type, and an int and a bare null have none, so the cast was required. With target-typed conditional expressions, the compiler can take the type from the parameter instead. Since that parameter is probably `int?`, the cast is now redundant clutter.

I'll drop the cast in both places and leave everything else alone: the `parts.Length > 3` check, the parse, and the following null and URL checks. This relies on the project's language version supporting target typing, which I should confirm. If any `GetContentField` overload could also accept the conditional, removing the cast might change which overload binds, so I need to check that too. Behaviour doesn't change, so I only need a build. Any existing tests that cover the three-part and four-part IDs should still pass.